Several small helpers in the reader put a value into a local variable only to use it once on the next line. This happens in the struct reader, the table-entry parser, the directory lookup, the file read path, the extent-to-range builder and the async block read. The extra names add noise without making anything clearer, and they make these short methods harder to scan. Tidy these spots so each one reads as a single direct expression. Behaviour must stay exactly the same: same reads, same offsets, same results, same null handling.

Each spot I'm looking at has the same shape. A value is computed, bound to a local, and consumed once right after. In ReadStruct the bytes from ReadAt go straight into BytesToStruct. In the table-entry loop the converted item is passed straight to list.Add. FindInodeInDirectory and the file read method both fetch an inode only to hand it to ReadInodeData. The extent loop computes dataOffset from _baseOffset plus physicalBlockOffset solely to set Offset on a FileWriteRange. ReadBlockAsync multiplies blockAddress by BlockSize into off only to pass it to ReadAt. None of these locals is read twice or mutated, so folding the expression into its single use is a pure readability change.

I'm deliberately not going further. I'm leaving `data` in ReadBlockAsync as a named local before Task.FromResult. I'm also keeping copyLen and tmp in the table parser, because each is used more than once. In FindInodeInDirectory the null check on buf has to stay, and it still works since buf remains a named variable. Inlining keeps evaluation order: the arguments are evaluated before the call just as the separate statements ran before. The offset arithmetic keeps its types. blockAddress is a long, so the product with BlockSize is still computed as a long when passed directly. _baseOffset plus physicalBlockOffset lands in the same Offset property expression, so no new narrowing or overflow appears.

Nothing else in the file needs to change, since no signature or member changes. A test should confirm that reading a known file by path returns identical bytes, and that a missing name in a directory still returns 0. It should also check that ReadBlockAsync yields the same block content for a given address, and that the write ranges built for a non-super-mapped image carry the same Offset, Length and FileOffset values as before.